On small screens the main window is meant to shrink to the screen and scroll, but it stays larger than the display, leaving rows unreachable. A dialog opened from the main form also isn't released after closing. Windows should fit the screen, and dialogs should free their resources.

When screenHeight is less than this.Size.Height, the form sets Height and Width to the screen size and turns on AutoScroll. The form has a MinimumSize, which the comment I'm adding records as 1030x723. WinForms clamps Height and Width to MinimumSize, so the assignment silently does nothing and the window stays too big. Because the constraint is the problem, I clear it with Size.Empty just before resizing. That is better than lowering it to some chosen value, since screens can be any size. The other form with the same shrink-to-screen block gets the same fix. One trade-off: after the shrink the user can resize the window smaller than before, which I accept.

Separately, the dialog used to pick the kinds (dlg) is shown and its results are read, but it is never disposed. I dispose it once htAppkind has been read and before update_dgvMainList redraws the grid. The cancel path runs that same code, so it is covered too. Form3 has related cleanups that the new tests cover: the timeout while the worker is running, and releasing the UDP port. For this file, a test should show that on a screen shorter than the form, the form really ends up at screenHeight with AutoScroll on.